The shelter alarm clears the moment any non-zombie touches the sensor. A player walking past switches off the warning and the heart animation while zombies are still inside. The alarm should stay on until the zombie actually leaves. The helicopter touch check's `libera` flag has the same problem: it should reset only when the block leaves.

Right now the `sensor` trigger handler does two jobs. An "Enemy" entering sets `teste` to 2, activates `alerta1` and plays "coracao1" on `pessoas`. Any other tag falls into the else branch, which resets `teste` to 1, hides the alert and stops the animation. So state depends on whoever entered last, not on what is still inside. The test `Abrigo_atacado_avisa` even uses a "Player" touch to clear the alarm, which hides the bug. `toqueheli` has the same pattern with `libera` and the "block" tag. Its comment says outright that any other collider resets it.

I'll move the reset into `OnTriggerExit`, guarded on the same tag, for both scripts. I'll also fix that comment. The test should have the Player touch while the Enemy is still present, and assert that `teste` stays 2 and `alerta1` stays active. Then it should release the Enemy, run a frame so the exit fires, and check that `teste` is 1, the alert is off and the animation has stopped. One edge case stays open: with several enemies, the first one to exit clears the alarm.